When a preset product's detail request gets no answer from the server, the product's loading breaks. It either throws on the missing response or stays stuck in Loading forever. Such products should end up marked as failed, with no exception logged, so the scene can still load and the failure is visible.

The product-detail coroutine waits on the request and then reads request.Response.DataAsText directly. When the server drops the request, Response is null, so this line probably throws. Even if it did not, the existing comment says a null result simply leaves m_LoadingState at Loading. Nothing ever moves such a product to an end state. I'll guard the read so a missing response yields a null result, and add an else branch that sets LoadWithError. That is the same state the catch block already uses for bad payloads, so callers see one failure state. I'll also update the comment to match.

The test should start the app, log in, and download the first hot design. It should then drop "api.example/app1/furniture/furniture_detail" and open the design. It has to check three things: the sofa still appears in the scene dump at its position, its ProductBaseDataBehaviour reports LoadWithError, and no "Exception" was logged.